When a layer's stress lies outside the two tested points, the interpolated CRu keeps extrapolating along the line. A deep layer can end up with a coefficient larger than any tested value. Past the tested range, CRu should hold at the nearest end value.

The private Interpolate helper in clsCalc draws a straight line through (s0,c0) and (s1,c1) and evaluates it at s. Its only guards are returning c0 when s1 equals s0 and a floor at 0. Any stress beyond either end point is extrapolated. In the document test, CRu is tested from 0.5 at σ 0 to 0.9 at σ 50. The bottom layer sits at σ 90 and so gets 0.5 + 0.4·90/50 = 1.22, which no test supports. I clamp s into the interval between s0 and s1 before evaluating. Using Min and Max on both ends keeps this correct when the points are given in decreasing order. The result then cannot leave the range between c0 and c1, whichever coefficient is larger. Capping the output instead would only catch one direction. The s1 = s0 early return stays first, which avoids dividing by zero.

Other callers of Interpolate probably relied on the same extrapolation and now hold at the ends too. I should check that this is intended for each of them. The test in AppDocXTests sets CRu0 to 0.5 and CRu1 to 0.9 on the first grid row and recalculates. It pins both sides: the top layer (Internal(4), σ 10) still interpolates to 0.58, and the bottom layer (Internal(0), σ 90) holds at 0.9.